Loading activity properties fails or returns nothing: when the code calls the stored procedure BPI_EN_ActivityGetOne, the parameter names it sends do not match the ones the procedure declares. The activity lookup should bind its package, version and activity identifiers correctly so that properties load.

GetActivityProperties calls BPI_EN_ActivityGetOne through Dapper with an anonymous object whose members are PiPngId, PiVersionID and IActId. Those names look like the method's Hungarian-prefixed arguments, not the procedure's parameters. Dapper binds stored-procedure parameters by member name, so the procedure probably gets no values for its real parameters. It then errors or finds no row, and the method falls into the "not found" path, where the properties object is left as it is. I will rename the members to PngId, VersionId and ActId and keep the same values. I am not changing the procedure, because the other callers follow its naming. I should confirm those names against the procedure definition.

The same kind of mismatch is being fixed in nearby calls: InsId for BPI_EN_InstanceFromBprInstancesGetOneByInsId, and pUsrId for USR_DG_GetOneUsr. So I should scan other Query calls for leftover prefixed names. A test should load an existing activity and check that its properties come back filled in, not left at their defaults.